In CommandAnimator, the local variable that holds the second player's item animator is misspelled as "othertItemAnimator". The typo makes the second-player start logic harder to read and search. Rename it to the correct spelling without changing how the battle animations behave.

In the coroutine that sequences battle item animations, the animator for the player who did not go first is stored in a local named othertItemAnimator. That name is used in three places: the null check, the GetCurrentAnimatorStateInfo(0) call, and the comparison against firstPlayerAnimator that catches the case where both players played the same item and share one animator sitting in End. The typo does no harm at runtime. It does make the code read poorly, and anyone searching for "otherItemAnimator" will not find it.

I'm only renaming it to otherItemAnimator. I'll change every use in the same edit so nothing still refers to the old name and the condition keeps its exact meaning: Default, or the same animator in End. Because it is a method-local variable, nothing outside this method can depend on it, and no other file needs to change. A compile check is enough here. Existing battle animation behaviour should stay the same, and no new test is needed.